Every call to GetRange on OdDoubleValuesArray creates a new native array, and that array is never freed because the returned wrapper does not own it. In loops this leaks memory steadily. The wrapper returned by GetRange should free its native array when it is disposed or finalized.

GetRange calls the native OdDoubleValuesArray_GetRange and wraps the pointer it gets back with the ownership flag set to false. The comment says as much: disposing the wrapper never deletes the native array. The native side hands back a freshly allocated sub-array, though, not a view into the caller's storage. With nobody owning it, that allocation leaks on every call. The fix is to construct the wrapper with cMemoryOwn true, so Dispose and the finalizer delete the copy, and to update the comment so it says the same thing.

Before I flip the flag I still need to check that the native GetRange really returns a new heap object (a SWIG %newobject-style return) and not a pointer into the source. If it returned a pointer into the source, owning it would lead to a double free. The null-pointer path and the pending-exception check stay as they are. A test should call GetRange many times, dispose each result, and confirm the source array stays intact and usable afterward.